When material code mapping rows come back from the service as screen rows, the old and new SKU, the brief name and the Excel row index stay empty. Only a field whose name and type match on both sides gets copied. The screen then shows blank codes and loses track of which spreadsheet row each entry belongs to. Converting a service row back should give those four values, the same way the full mapping conversion already does.

TransformToMaterialCodeDTO and TransformToListMaterialCodeDTO build a MaterialCodeMapppingDetailDTO only through InjectFrom, and InjectFrom copies by matching property name and type. The service object names its fields oldSku, newSku, briefName and lineNumber. The screen object calls them SkuOld, SkuNew, Breif_name and ExcelRowIndex, so none of them carry over. The doc comment even admits this. TransformToMaterialCodeMappingVO, which produces Material_items, probably handles these fields already, and the two paths should agree.

I keep InjectFrom for whatever does line up and then assign the four fields by hand, in both the single and the list method. I'm not writing a custom injection convention, because that is heavier than four assignments. StoreName and StoreCode have no counterpart and stay empty, which the new comment says. The test should build one detail, run it through both the mapping conversion and TransformToMaterialCodeDTO, and check that each gives SkuOld, SkuNew, Breif_name and ExcelRowIndex back. That pins the two paths together.